Reports and other consumers need one dependable label for each element. Today they get `FriendlyLabel`, which is often blank. They then have to fall back to the display text themselves, and they do it inconsistently across the class, list items and conjoint attributes. Expose a single value that is never empty for this.

This class has a settable `FriendlyLabel`. Its comment says the internal name can still show in print reports, and that client settings decide whether the internal name or the display text is printed. When no friendly label is set, every caller has to write its own fallback to the display text. A `GetInternalLabelOrDisplayText` extension, probably in `BRASATEC.ZaldeVia.Extensions`, already holds that rule. So I add a read-only `FriendlyLabelOrDisplayTextIfNone` that delegates to it. I don't copy the null-or-empty check inline, because then there would be two definitions of the fallback.

The same property goes onto `ListItem`, and onto the conjoint attribute class as well. That class also gains `LevelCount` and `GetLevel(index)`, so templating or reporting code can bind to uniform names. I still need to confirm that the extension accepts each of these types, and check how it treats whitespace-only labels. Tests should check that a set label is returned as-is, and that the display text comes back when the label is null or empty.